The battle-menu tutorial steps for PvP and pet battle still key off an older set of tutorial-kind constants. The rest of the tutorial system is moving to a single source of kind identifiers. This screen needs to follow it too, so its steps keep triggering once the old identifiers go away.

Right now the battle menu tutorial switches on `kind` using `TutorialConst.PVP` and `TutorialConst.PETBATTLE`. It handles the `PVP_TO_ROOM` and `PETBATTLE_TO_ROOM` steps, which point the tutorial at the battle NPC and then at the parent of the popup's yes button. The other tutorial UIs (main menu, PvP, pet battle, quest, pet, world map, and more) are all switching to `TutorialController.KIND_*` values. The PvP system-open check in the map move code is switching too. If this file keeps the old names, it drifts out of sync and probably fails to compile once `TutorialConst` is retired.

I'll change only the case labels, to `TutorialController.KIND_PVP` and `TutorialController.KIND_PETBATTLE`. The step checks and target selection stay as they are. I'm not adding an alias layer, because every caller is being moved at once. One thing still needs a look: whether the new constants carry the same values as the old ones, since saved or server-sent tutorial kinds would otherwise stop matching. A test should confirm that the PvP and pet battle `*_TO_ROOM` steps still pick the NPC and the popup button as their targets.